The student app still has no way to open and read a book. A downloaded book's page configuration is an XML file. Its page images are stored there as file names, but the page model holds them as image objects, so the configuration cannot be loaded into the models. Reading a book should work end to end: load the pages, then show them.

BookPageInfo currently exposes PageImage as an ImageSource. An XmlSerializer can't build an ImageSource from a file name in the config, and probably can't handle the type at all. That blocks deserializing the page list under the Book root. My fix is to make PageImage a plain string that holds the configured file name. After loading, it gets rewritten to the full local path inside the extracted resource folder. I'm adding a separate PageImageSource property marked XmlIgnore, which stays null until the viewmodel builds it. A custom converter for ImageSource would also work, but it would tie the models to MAUI image loading during parsing. The generated IsSelected property is UI state, so it also needs property: XmlIgnore, or the serializer will try to map it.

The reading viewmodel, the config root class and the DI registration change alongside this. Any code that still treats PageImage as an ImageSource will need a look. A test should deserialize a sample config and check two things: PageImage holds the file name, and PageImageSource and IsSelected keep their defaults.